The public helper that resolves a short link's redirect target is misspelled as TranslasteBitly. Callers have to repeat the typo, and it is hard to find by search. It should be spelled TranslateBitly, and every caller should keep working the same way.

Right now GlobalVar exposes a public static TranslasteBitly. It sends a single HEAD request and returns the Location header without following it. It returns null when the request fails or there is no Location. This file calls it in two places: the XmlDoc.Load in the update-descriptor loader, and the QiBitly property getter. Another class also calls GlobalVar.TranslasteBitly when it loads the toolkit XML. The name is only a typo. The behaviour is fine, so all I need is a plain rename to TranslateBitly. I don't want to keep a forwarding alias, because that would leave two names for one thing.

Since the method is public, I have to update every call site at once or the build breaks. The call in the other class has to change together with this file. I'll also search the project for any other reference, including docs and comments. A few other names in the same area are unclear too: Execute1, sooft, the parameter integer, and Windowsudpates. I'll rename those to Removing, softwareList, part, and WindowsUpdates, also without changing behaviour. There is nothing new to test. A clean build is the real check. Any existing test of the redirect lookup should still pass and still return null when there is no Location.